The "OrderWeight" label is wrong in two languages. English users see "Weight重量", with the Chinese word stuck onto the English text, and Chinese users get an empty string. Each language should show its own correct text for the weight label on order screens.

Right now OrderWeight calls GetString with "Weight重量" as the English value and "" as the Chinese value. The Chinese word was probably pasted into the English slot by mistake. The fix is to split it so English reads "Weight" and Chinese reads "重量". The neighbouring entries, such as OrderDriverNote and OrderDeliveryFee, already follow the pattern of key, Vietnamese, English, Chinese. I'm not adding a fallback, because the data itself is wrong, not the lookup. The Vietnamese "Trọng lượng" stays as it is.

The same mistake exists in other resource files. BookCreateUserAlert merges its English and Chinese text in the same way. BonusPoint and TotalPoint leave "{0}" out of their Chinese format strings, so the Chinese text never shows the number. I should fix those along with this one and search the other resources for more. A test should check that each culture returns its own value for OrderWeight and that no English string contains CJK characters.